In the sales-book window, clicking Reenviar on a Pendiente row sends the stored e-invoice JSON to the FE server. If the user clicks again while the first send is still waiting for the server, the same invoice is posted a second time. That can create a duplicate electronic invoice for one sale. Only one resend should be in flight at a time, and a click that arrives while one is pending should do nothing. The test should show that a double click leaves exactly one invoice on the server.

Right now dataGridView1_CellContentClick checks only that the row's state is "Pendiente" before awaiting ReenviarFE. The row probably stays Pendiente until the server answers. So a second click during the await passes the same check and starts a second send with the same DatosFe. I want a guard that is set while ReenviarFE is talking to the server and cleared in its finally block next to the cursor reset. That way an error path also releases it. I'm making it a static bool _reenviando, not an instance field, because the comment I'm writing says "in any sales-book window". Two open Ventas_LV windows could otherwise both resend the same pending row. A per-row flag or disabling the button cell looks possible at first, but rows can have their button replaced by a text cell, so a single flag checked in the handler is simpler.

The existing test clicks once and waits for the Estado to leave Pendiente. With two clicks that wait no longer tells me the second handler has finished. The handlers are async void, so I'll have the test's Cola synchronization context count OperationStarted and OperationCompleted in EnCurso. The test then waits until that count is zero. Both handlers run their continuations through the same queue, so a plain int is enough.

The test should click Reenviar twice in a row and then wait for EnCurso to reach zero. It should still check that the row ends Activo with the expected CDC. It should also check that fe_facturas holds exactly one row for the point of sale, not only one per CDC. A second post would probably produce a second invoice with a different CDC, and the per-CDC count would not catch that.